Logging in to a social network from the game gives the player no visible outcome: a successful login shows nothing, not even the first-login reward, and a failed one just ends silently with no chance to try again. A login the user starts should end in a success window, or in a failure window offering retry; a cancel should show nothing.

Today SocialWorker.Login takes the caller's callback, logs out a different stored network first, and then answers through that callback on every path, including OnQueryFailed with CODE_NO_INTERNET. Nothing on these paths opens a window. The simplest single point is to wrap the callback at the very top of Login, so every exit, including no internet, goes through the same result handling without touching each branch. Code 10 opens AuthSucessWindow with response.IsTakeReward. CODE_USER_CANCEL and code -13 show nothing; what -13 stands for is unclear. Any other code opens AuthFailWindow, whose retry calls Login(type, callback) again. The original callback is still called afterwards.

The retry passes the unwrapped callback, so a second attempt gets wrapped once again rather than stacking windows. I still need to check callers of Login that may already show their own result window, since they would now show two. Tests should pin down one window per outcome, none on cancel, and a working retry.